In Setze_Neue_Preise_Gueter, the local that holds each good's fix_ertrag is named "gaga", and there are casts to float that do nothing. Both make the price-randomising loop harder to read. Clean it up so the code says what it holds, and keep the behaviour exactly the same.

Setze_Neue_Preise_Gueter loops over db_gut. For each good it reads fix_ertrag into an int called gaga and takes 30 percent of it as schwindel. It picks a random float between gaga minus schwindel and gaga, then stores (int)Abrunden((int)neu) into ertrag. The name gaga tells the reader nothing. The explicit (float) casts are noise too: multiplying the int by 30.0f already promotes it, and UnityEngine.Random.Range with one float argument already takes the float overload. Renaming the local to fix_ertrag matches the field it mirrors. This is the same cleanup as the other scripts, where temp-style names become descriptive ones.

I'm keeping the logic untouched on purpose. The double truncation into Abrunden and the range (Random.Range's float overload is probably inclusive at both ends) stay as they are. After the cleanup the second argument is an int, so I need to confirm overload resolution still picks Random.Range(float, float) and not the int version with its exclusive upper bound. It should, because the first argument is a float. A check should confirm that ertrag still falls between 70 and 100 percent of fix_ertrag, before rounding.